When the client archive is missing, corrupt, or fails to extract because of an IO error, the install page tries to send the user back to the download page. That navigation can happen off the UI thread, because the install job may run on a worker thread. The fallback should reliably show the download page on the UI thread, so the user can re-download instead of getting stuck or crashing.

The install page starts its job from the constructor with Task.Run, so the extraction code and its catch blocks for FileNotFoundException, InvalidDataException and IOException probably run on a thread-pool thread. The early missing-file check can run there too. In each of these four places the code calls _main.Navigate(new DownloadPage(...)) directly. That builds an Avalonia control and changes the visible content from a worker thread, which the UI framework does not allow and which can throw or misbehave. SetStatus presumably already handles this correctly, but navigation does not.

I want one small helper that posts the construction and the Navigate call to Dispatcher.UIThread, and I want all four paths to use it. Creating the DownloadPage inside the posted lambda matters, because then the page itself is built on the UI thread. Posting the call is better than InvokeAsync with an await, since the caller returns right after anyway. A test should force each failure, including a missing file and a corrupt zip, and check that the download page appears with no cross-thread exception.